The archive writer narrows each entry's unpacked size and payload offset to 32-bit unsigned values with explicit casts. That can silently truncate or wrap a value. The in-memory entry data should use the same types as the on-disk fields, so a rewritten archive keeps every value exactly.

When the writer copies entries from an existing archive, it casts `e.UnpackedSize` to `uint`. When it writes each 32-byte record, it casts `payloadOff` to `uint`. The unpacked size is already written without a cast, so the tuple that collects written entries probably holds a `uint` already. The casts exist because the reader's entry type and the offset variable probably use a wider or signed type. That hides any mismatch instead of catching it. I would rather change those types to `uint` at the source, in the reader's entry model and where `payloadOff` is declared, than keep the casts here or make them checked.

The risk is that a bare `w.Write(...)` follows the argument's type. If `payloadOff` or `UnpackedSize` is still a `long`, the call picks the 8-byte overload and silently breaks the 32-byte record layout. So the type changes elsewhere must land together with this one. The running total that produces `payloadOff` also needs a look for overflow as payload lengths are added. A test should round-trip an archive, check that each record is still exactly 32 bytes, and confirm that offsets and sizes come back byte-for-byte.